The menu scene's map scroll has only five map markers, but the game has seven maps: Tutorial1 plus the battle maps 2 through 7. Players cannot see or pick the last maps from the menu. The map markers should match the real map count, and the row should stay centred along the scroll. Whatever counts maps for the LockMap overlay also needs the map prefabs to exist when the menu scene is set up. Otherwise the locked and unlocked state will not match the markers. The tutorial's select-item step also needs an explanation.

Right now MenuMaps is 5, and Menu builds one marker per map under MapTarget. Marker i sits at x = -4 + 2 * i, so the five markers run from -4 to 4, centred on zero. But the maps list has Tutorial1 and battle maps 2..7, which makes seven, so the menu is two markers short. Changing the constant to 7 covers the array size and the loop. If I leave the offset alone, the row runs from -4 to 8 and sits off centre. Changing the start to -6 gives -6 to 6, which keeps the spacing of 2 and the symmetry. I'll note next to the constant where the count comes from, so the next person keeps it in step with the maps.

LockMap, which is probably driven by MapManager or a related component, counts the map prefabs. In this scene builder those prefabs are made by BattlePrefabs. As things stand, Menu never calls it, so the count depends on whether the battle scene happened to be built first. Calling BattlePrefabs at the top of Menu removes that ordering dependency. I still need to check that BattlePrefabs is safe to call twice, or that it caches, because the battle scene builds them as well. Copying the prefab creation into Menu would drift out of sync, so calling the existing function is the better choice.

The tutorial wiring stays as it is. buttonSelectMap1 still points at markers[0], which is still the first map. The select-item step targets the Play button on the select-hero board, because that board takes every owned item and offers no item choice. I'll write a comment so nobody goes looking for a missing item picker. A test should check that there are seven markers, that they sit symmetric around x = 0 with spacing 2, and that the prefab count LockMap sees equals MenuMaps.